The mail-reading procedure prcLeerCorreos carries dead weight. It has a string field that is filled in the attachment loop and initialized, but nothing ever reads it. It also has a command-buffer field that is set to an empty string and never used, and it assigns the program name twice in a row during initialization. We want this dead state and the repeated assignment gone. The point is to keep the code easier to read and free of unused-variable noise, with attachment handling and everything else behaving exactly as today.

In the attachment loop, prcLeerCorreos stores AV53xmlFile.GetAbsoluteName() into AV19ArchivoAdjunto. It then calls GetAbsoluteName() again to set gxTpr_Mailmensajebodyattachmentfile on the new SdtMailMensaje_Adjuntos. AV19ArchivoAdjunto is also reset to "" in initialize(). I find no reader for it, so both the loop assignment and the reset do nothing. The same holds for scmdbuf, which is set to "" in initialize() and used nowhere else. AV77Pgmname is set to "prcLeerCorreos" twice in a row, and one of those does nothing.

Another option is to keep AV19ArchivoAdjunto and point the attachment file property at it, so GetAbsoluteName() is called once. That would still leave a field whose only job is to hold a temporary value, and it changes the code more than simple removal does. Deleting the assignment, the reset and the declaration is the smallest change, and the attachment object gets the same value it gets now. I need to remove each field's declaration along with its uses so nothing dangling stays behind. Before deleting, I still want to search the whole class for any other reference to AV19ArchivoAdjunto or scmdbuf. A similar unused scmdbuf and a duplicated pair of assignments in another procedure can be cleaned up the same way.

Nothing should change at runtime. A test or manual check should confirm that each attachment keeps the same incrementing id (AV18i) and the absolute file path. It should also confirm that logging through AV77Pgmname still reports "prcLeerCorreos", since one of its two assignments stays.